The COM event provider classes in the CydeRio interop layer do not build and do not work. Their Dispose methods call Finalize directly, which C# does not allow, and disposing does not actually detach anything. The providers also do not implement the events of the `_Event` interfaces they are registered for. The battery-time class that exposes SetBatteryTime has no ValueChanged or TimeWritten events. I want the assembly to compile and consumers to be able to subscribe through those interfaces. Disposing a provider should unadvise every sink and release its connection point. Releasing should also work when the connection point is not a real COM object, such as a managed fake in tests.

Each event provider (IDCatalogEvents_EventProvider, IDReadOffsetOnBlockEvents_EventProvider, IDFileAccessDirectEvents_EventProvider, IDDriveMemoryEvents_EventProvider, IDCncModeEvents_EventProvider, IDDriveStatusEvents_EventProvider, and the same pattern in other files) keeps a connection point and a list of sink helpers. Its add_X methods advise a sink. Its remove_X methods find the sink, remove it from the list, unadvise it, and release the connection point when the count read before RemoveAt is at most 1. Dispose calls this.Finalize() and then GC.SuppressFinalize. The C# compiler rejects a direct call to Finalize, so this cannot build. Even written another way, it would not do the unadvise-and-release work that disposal needs.

My plan is to give each provider a private Cleanup method that does that work. Under the lock, it returns early if m_ConnectionPoint is already null. Otherwise it unadvises every helper's m_dwCookie, releases the connection point, and nulls both fields, leaving the same state as the last-sink branch in remove_X. Dispose calls Cleanup and then suppresses finalization. I considered routing Dispose through a finalizer instead. That would tie deterministic cleanup to GC machinery that Dispose then suppresses anyway, and I am not sure every provider defines a finalizer. A plain private method is clearer, and a finalizer can probably call it later if one is wanted.

The providers are named as event providers for the `_Event` interfaces through ComEventInterface, but nothing connects those interface events to the add_/remove_ methods. I add explicit interface event implementations whose add and remove call add_X and remove_X. The FileAccessDirect and CncMode providers need two each, as does the BatteryTime provider, and the other providers in this file need one. This keeps the public add_/remove_ surface unchanged while letting code that holds the interface subscribe. Separately, the class that declares SetBatteryTime gets extern ValueChanged and TimeWritten events, matching the events in IDBatteryTimeEvents_Event.

Marshal.ReleaseComObject throws ArgumentException when its argument is not a COM object. Every place that releases m_ConnectionPoint therefore first checks Marshal.IsComObject. That includes each existing remove_X path and the new Cleanup. Releasing a managed implementation of IConnectionPoint has nothing to do, so skipping it is correct, and fields are nulled either way.

Edge cases: Dispose twice must be harmless, and the early return on a null connection point handles that. Dispose after all handlers were removed also hits that return, because remove_X already nulled the fields. If Unadvise throws partway through the loop, the fields stay set and the exception escapes. A later Dispose would retry cookies that were already unadvised. I am leaving that alone for now. Locking on this probably matches what add_/remove_ use, but the other providers in other files need a look to confirm the pattern is applied the same way everywhere.

Tests should use a managed fake IConnectionPointContainer and IConnectionPoint that records Advise and Unadvise calls. They should pin down these behaviours:
- Subscribing through the `_Event` interface reaches Advise.
- Removing the last handler unadvises it and does not throw on the non-COM point.
- Dispose with several sinks unadvises each cookie exactly once and leaves the provider able to re-Init on the next add.
- A second Dispose makes no further calls.

A compile check over all providers is also worth having, since the Finalize call is what breaks the build today.